The UI framework classes that every menu builds on now carry the ELEZ_ prefix in place of the old GARRILIX_ prefix. The menu scripts still point at the old names, so the project no longer lines up with the framework. The option menu is one of them: its base class, its button handler signature, its button-group and gauge lookups, and its dialog callback all still use the old types. Bring the option menu in line with the renamed framework. Its behaviour should not change: the BGM/SE toggles and sliders, the language switching, gauge setup and the reset dialog flow should all work as they do today.

Today Menu_Option derives from GARRILIX_Menu and overrides OnButtonPressed, which takes a GARRILIX_ButtonAction. Inside the handler it casts the pressed button to GARRILIX_ButtonGroup. Then it branches on the group name ("BGM", "SE", "Language") and asks the group for its caller. For the "Slider" entries it casts a second time, into a nested group, so it can check whether the inner caller is "Cursor" before calling StartSampling on BGMSlider or SESlider. Start walks GetComponentsInChildren<GARRILIX_Gauge>() and calls SetUp on each gauge. OnDialogFinish receives a GARRILIX_Dialog when the reset dialog closes.

The need comes from the framework rename. The base menu, button action, button group, gauge and dialog types are now ELEZ_Menu, ELEZ_ButtonAction, ELEZ_ButtonGroup, ELEZ_Gauge and ELEZ_Dialog. The other menus I'm updating at the same time (Menu_Status, Menu_Title, Menu_Store, Menu_Pause, Menu_ItemSelect, Menu_StageSelect, Menu_Main) get the same treatment, so this file has to follow or the set will not compile consistently.

I'll do a straight rename of each type reference and leave the logic alone. A compatibility shim would also work, for example subclasses or aliases that keep the GARRILIX_ names alive. I'd rather not do that here, because the sibling menus move fully to the new names, and keeping two names for the same types invites drift. The override signature of OnButtonPressed has to match the base class exactly. So it must take ELEZ_ButtonAction, or it no longer overrides anything and the override fails to compile.

OnDialogFinish is private and is probably found by name through something like SendMessage from the dialog system. If so, the parameter type has to match whatever the dialog now passes, and a missed rename would not show up as a compile error. It would only show up when the callback fails to fire, so I'll check that every such callback is converted. The casts with as still return null on a mismatch, so the existing group != null guard keeps its meaning. The nested slider cast, however, is not null-checked. It relies on the "Slider" child really being a button group, and that doesn't change. I'll also need to confirm there are no remaining GARRILIX_ references in the unshown parts of this file, and that any Unity prefabs or scenes that reference the framework components by type still resolve after the rename.

For testing, the key thing is that behaviour stays the same. Pressing On/Off in the BGM and SE groups should still toggle them. Dragging or tapping the sliders should still start sampling, and the cursor flag should still follow whether the inner caller is "Cursor". SE sampling should still set mIsSamplingSE. Previous/Next in the language group should still switch the language. Every gauge under the menu should get SetUp on Start. Confirming the reset dialog should still run the reset path through OnDialogFinish. A compile of the whole project with no GARRILIX_ symbols left is the first check.